Weapons fire at about half their configured rate: the gap between shots comes out to roughly twice each weapon's FireRate. Shots should be spaced by FireRate itself, so that weapon tuning behaves as configured and feels right in play.

In PlayerWeapon, each shot sets nextFireTime to Time.time and then adds CurrentWeapon.FireRate, so nextFireTime already holds the earliest moment the next shot is allowed. The gate, however, checks Time.time > nextFireTime + CurrentWeapon.FireRate, which adds FireRate a second time. Every shot after the first therefore waits two FireRate intervals. The same doubled check appears in two places: the branch taken when CurrentAmmo > 0, and a second one near the reload and IsReloading animator handling. Both need the same fix, or the two paths will disagree.

I could instead keep the comparison and stop adding FireRate at assignment, but then nextFireTime would mean "last fire time" despite its name. Comparing Time.time > nextFireTime directly keeps the name honest. The first shot probably stays immediate, depending on nextFireTime's initial value. The comparison stays strict, so a shot lands on the first frame after the deadline. A test should hold fire with a known FireRate and check that consecutive shots are about FireRate apart, not twice that, on both paths.